The battle quiz test covers the question title, the submitted answer and the right-answer count, but never checks the window's "progress" text. A broken question counter could go unnoticed. The test should also confirm that progress reads "1/20" first and "2/20" after a correct answer.

The test enters the world and opens the quiz window. It waits for the title to become "q" and checks that AnswerControl's curquestionid is 5. Then it clicks the one option in the grid and checks the outgoing submit. After that it replies with a MsgAnswerResponse with result 1. It waits for curquestionindex to reach 1 and checks that numright is 1. Nothing checks the "progress" label on the window, so a wrong counter would still pass. I want the test to pin the label at the start and again after the answer.

The first check can be a plain Assert.Equal("1/20", …) right after the title wait, since the window is probably filled in at that point. After the reply it is different. I expect the window to move to the next question only after a short delay, so the model's curquestionindex changes before the label does. So I use EngineLoop.RunUntil with the same timeout of 10 to wait for "2/20" rather than asserting at once. I also update the comment to say the window shows the next question a second later. No production code changes here.